In the lap colour assignment, the local holding the palette length is named `free`. That reads as if it counts unused colours, but it is the size of the whole palette. This misleads anyone reading how lap colours are picked. The name should state what the value really is, with no change in behaviour.

When a lap is selected, the colour picker collects the custom colours of the other shown laps. It then scans palette indices from 0 up to `LapColors.All.Length`, taking the first index that is neither in `used` nor equal to a colour in `shown`. If none qualifies, it falls back to the first unused index counting from 0, even one whose colour clashes, and ColorHex wraps an index past the end with a modulo. The bound of that scan is stored in a local called `free`. Next to the comment about colours "not yet in use", the name suggests a count of free slots, which it is not: it is just the palette length.

I am renaming the local to `paletteSize` and using it as the `Enumerable.Range` bound. I considered inlining `LapColors.All.Length`, but the named local keeps the query readable. This is a pure rename, so selection order, the custom-colour check and the overflow fallback all behave exactly as before. Existing colour-assignment tests should still pass unchanged. Any new test would only confirm that the first free, non-clashing index is still chosen.